There is no way to open the batch plotting panel or the custom command abbreviation panel from inside AutoCAD. Users should be able to type BatchPlot and CustomCommand at the command line and have each tool's window open centred on the screen.

In the ObraRix.Tool namespace, this class registers AutoCAD commands with CommandMethod. The one just above builds a form and opens it with Application.ShowModelessDialog. The batch-plot and custom-abbreviation UIs, BatchPlotControl and CustomCommandControl, exist as WPF controls. Nothing registers a command for them, so users cannot reach them.

I am adding two commands, BatchPlot and CustomCommand. Each one creates a new System.Windows.Window, sets the control as its Content, centres the window on screen and calls Show, so the window is modeless like the existing dialog. BatchPlot gets a 500 by 500 window and CustomCommand gets one 420 wide by 500 tall. Running a command again opens a second window, because no instance is kept or reused. Plain Window.Show sets no owner, so the window can fall behind the AutoCAD main window; Application.ShowModelessWindow would probably handle ownership, and that is worth a look. To test, run each command, confirm a centred window of the stated size appears with its control inside, and confirm AutoCAD stays usable while it is open.